When a declaration's XML node holds a category code that none of the lookup entries recognise, the mapping step wipes the node's text and leaves it empty. The original code is lost. An unmatched code should stay in the node as it is, so data is not silently dropped.

In this branch I read the code from node.InnerText into maTN and start values as two empty strings. When maTN is non-empty, a lookup runs to fill values, but only values[0] is ever set. Afterwards, if values[1] is non-empty the node gets it; otherwise the node is unconditionally set to values[0]. So when no entry matches, values[0] is still "" and the node text is overwritten with an empty string. That is the cause of the lost code.

The fix I want is to guard the fallback so that values[0] is written only when it is non-empty. If it is empty, the node's existing text stays as it is. I'll leave the values[1] path alone even though it looks unused. I'll also update the comment so it says an unmatched code is kept. A test should cover three cases. A matched code gets replaced by values[0]. An unmatched code stays unchanged. An empty node stays empty.